When the appliance image download cannot be written to disk, the wizard should leave the image already in the folder exactly as it was and show an error on the download page. It should not damage or replace that file, or crash. A later retry should still fetch a correct image.

The download page already notices an outdated image: when the file does not match the expected checksum, SetControls reports "The downloaded image does not match". What still needs a look is what happens when the write itself fails partway. If the download streams straight into the image path, a failure can probably truncate or destroy the old file and leave nothing usable behind. I want the image path to change only once a complete download exists. So the data goes to a temporary file next to it and replaces the image at the end, and any failure shows in errLabel instead of escaping.

For the test, I block the temporary path by creating a directory with that name in the folder. This is the same trick the other tests use with vmware-version.txt. Next should then keep the stale text intact and make errLabel visible. After I remove the directory, Next should reach NetworkControl, and the image checksum should equal SharedData.bundleChksumVmware. That shows the retry path still works and that the failed attempt leaves nothing behind that blocks it.